The polizas-por-trabajador primary-key business object (`PK_PolizaTrabajadorBO`, table SNPOLITRAB) no longer builds. It still imports the old `DatabaseTableATR` namespace and uses the `Crud` enum. The rest of the Nomina business objects now take their column and operation definitions from `Drarara.Base.DefinicionBO.DatabaseTableATR`.

This class should build against that shared definition. It must keep the same column mapping as its sibling BOs:

- the class-level `Columna1` constant on `num_contrpol`
- `Num_ContrPol` for lookups
- `Num_ContrPolOri` for deletes
- `CampoClave1` for the key/where role

If the mapping drifts, lookups, deletes and code generation for this table break.

Today the class imports `DatabaseTableATR` as a namespace. Its attributes cast `Crud` enum members to int: `Crud.WHERE` on the class-level `Columna1` and on `CampoClave1`, `Crud.SEARCH` on `Num_ContrPol`, and `Crud.DELETE` on `Num_ContrPolOri`. All three property-level attributes sit on the single `int` property `Pk_Num_ContrPol`. The attribute types and their operation codes now live under `Drarara.Base.DefinicionBO.DatabaseTableATR`, reached with `using static`, so the old import and the `Crud` members no longer resolve.

I'll follow the translation already applied in the sibling PK classes such as the calendar-rotativo and expediente-académico ones:
- SEARCH becomes `(int)CRUD.Select`.
- DELETE becomes `(int)CRUD.Delete`.
- The WHERE role becomes `DatabaseTableATR.ProximoCodigo`. It is assigned directly, with no cast, presumably because it is already an int.

I could invent a local mapping or keep a shim for `Crud`, but consistency with the sibling files matters more. Whatever reads these attributes probably matches on exact codes, and a divergent value here would silently drop a column from an operation. I'll keep the qualified `DatabaseTableATR.ProximoCodigo` form the siblings use, though how that name resolves alongside the `using static` still needs a quick look.

Everything else stays put: column names, `ColumnDomain.Integer`, `IsPk`, `ValorCtte = "num_contrpol"`, and the setter that raises no change event. Other files that referenced `Crud` for this table probably need the same treatment.

A test should reflect over `PK_PolizaTrabajadorBO` and assert:
- the class-level `Columna1` attribute carries `ProximoCodigo` with `ValorCtte` "num_contrpol";
- `Pk_Num_ContrPol` has exactly three column attributes with the expected names and CRUD codes (Select, Delete, ProximoCodigo).